On the Device page, a drive whose model contains "dp" gets no tab but stays in the disk list. Every tab after it then shows the wrong drive's label and letter, the last tab can show nothing at all, and "Lock Disk" hands the wrong drive to the lock page. Separately, when the Device page, the Restore page, the Backup page or the OTB page try to lock, unlock or switch the function menu, nothing happens on screen. Each tab should always show and act on its own drive, and those pages should really control the visible menu.

Right now the selection handler sets idiskindex from tabDynamic.SelectedIndex and uses it directly to index global_var.DeviceDiskList for the label and the drive letter. Both loops that build the tabs walk the whole DeviceDiskList, but a disk whose model (del[3]) contains "dp" is flagged as isCloudStorageDisk and gets no tab. From that point on, tab positions and list positions no longer match. A later tab reads the entry before its own, and an index past the end of the list lands in the empty catch. The Lock Disk path has the same problem, because it stores tabDynamic.SelectedIndex in global_var.fDevicePage.

I don't want to rebuild the mapping by counting skipped disks in the handler. That would repeat the "dp" test in a third place, and it would drift as soon as either builder loop changes. Instead, each TabItem should record its own list position when it is created. I'll keep a diskListIndex counter in both builder loops and put it in _tabAdd.Tag right after the TabItem is made, before the skip decision. That way the counter also advances for disks that never get a tab. The handler then reads (int)((TabItem)tabDynamic.SelectedItem).Tag. fDevicePage should take idiskindex, since the lock page probably reads it as a DeviceDiskList index. I still need to confirm that in the lock page.

Because of the cast, every TabItem placed in tabDynamic needs an int Tag. I need to check that nothing else adds tabs to it without one. The handler already returns early in some cases. I should check that this guard covers a null SelectedItem, for example while the tabs are being rebuilt, so that the cast never meets null.

The menu problem is separate. The Device page calls enableFunctionList on a fresh new LoremIpsumList(), and that object is never the one in the main window, so nothing visible changes. The Restore page, the Backup page and the OTB page do the same for gobackup and goOTBbackup. The Device page's goDisklock call has the same problem. The menu needs a static Current that its constructor sets to itself, and every one of those call sites should use it. Current only stays right if the main window's menu is the last one built. So I'll search for any other new LoremIpsumList() and remove it; a leftover one would quietly take over Current. While I'm in that class, the product flag it reads is now CheckProduct.bTranscendUSB, so setFunctionListColor and the layout lock should use it too.

For tests, the key case is a DeviceDiskList with a "dp" disk before an ordinary one. Selecting the first tab must show the ordinary disk's label and letter, and Lock Disk must set fDevicePage to 1, not 0. A "dp" disk in the last position must not shift anything earlier. For the menu, calling enableFunctionList(false) from the Device page must disable the window's own ModernTabControl. The backup navigation from the Restore page and the OTB page must switch the visible menu.